The image link control has several small defects. When it is disabled while it has focus, focus does not move on to the next control in the form as intended. The cursor does not follow the enabled state. Setting the hover link colour repaints the link in that colour even when the control is in underlined mode, where it should not. The generated greyed-out "disabled" image and the GDI+ objects used to build it are never disposed, so handles leak as images are reset or controls are destroyed. All of this should behave correctly.

When the enabled state changes, the refresh code sets the picture box image from GetImageByState and, if the control is now disabled and either it or LinkLabelInternal has focus, calls SelectNextControl(TopLevelControl, true, true, true, true) on the control itself. That searches this control's own children, starting after the top level control, which is the wrong way round. The comment says focus should move to the next tab stop, wrapping round the top level control. The call needs to go to TopLevelControl.SelectNextControl with this as the starting point. TopLevelControl can be null when the control is not yet parented, so I guard against that and simply skip the focus move in that case.

The same refresh never touches the cursor. A disabled link still shows the hand cursor over it. I call UpdateCursor alongside the image update so the cursor follows Enabled. That routine needs a look to confirm it bases its choice on Enabled, which is what this call relies on.

The HoverLinkColor setter always writes GetLinkColorByState into LinkLabelInternal.LinkColor. Its comment treats this as "the same as if the mouse was inside". When mShowUnderlined is set, that assignment overrides whatever colour the underlined mode is meant to show. Probably in that mode the hover colour should only appear on actual mouse entry. So I apply it immediately only when mShowUnderlined is false. The stored mHoverLinkColor is still updated either way, so later hover handling picks up the new value. I need to check GetLinkColorByState and the mouse handlers to make sure the underlined path reads mHoverLinkColor at the right moment.

The resource handling is the larger part. The disabled image is a Bitmap the control creates itself with a 0.5 alpha ColorMatrix. ResetImage just nulls mDisabledImage, and Dispose never releases it. Every reset and every destroyed control leaves a GDI+ bitmap for the finalizer. I dispose it in ResetImage, after clearing PictureBoxInternal.Image, and in Dispose when disposing is true. The user-supplied mImage is not ours, so it is left alone. Any other place that rebuilds mDisabledImage, such as the Image setter, probably has the same problem, and I still need to check those.

In the method that builds the disabled bitmap, the ImageAttributes is never disposed. The Graphics is disposed only on the success path, so an exception from DrawImage leaks it. I wrap the drawing in try/finally and dispose both there. The ImageAttributes is declared null outside the try so the finally can test it. The returned newBitmap must not be disposed, since the caller owns it. Creating the Graphics stays outside the try, because nothing needs cleaning up if FromImage itself throws.

Tests should pin down these cases. Disabling a focused control in a form with another tab stop should move focus to that other control, and doing the same on an unparented control should not throw. After disabling, the cursor should no longer be the hand. Setting HoverLinkColor while mShowUnderlined is true should leave LinkColor unchanged, and it should change LinkColor when false. Finally, ResetImage and Dispose should leave the previously generated disabled image disposed, and the picture box should show null after a reset.